Changing a play's scoresheet handles round scores wrongly. If the old scoresheet had no rounds but the new one has, each player's round scores get cleared instead of one being built per new round, and players can stay linked to the old scoresheet. Switching scoresheets should always give every player a consistent, correctly linked set of round scores.

Right now the method captures `oldRounds` from the previous scoresheet, which can be null, and then decides per `PlayerScore` based on whether `oldRounds` is empty. That check is the wrong way round. What matters is whether the new scoresheet has rounds to build scores for. Switching from a roundless sheet to one with rounds falls into the clearing path, and `ps.ScoreSheet` is only reassigned inside the branch. Players in the clearing path therefore probably keep pointing at the old sheet. On top of that, the fresh `RoundScore` objects are created without a `RoundID`, so nothing links a score to its round except its position in the list.

I'll move the `ps.ScoreSheet` assignment ahead of the check so it runs for every player. The branch will test `Play.ScoreSheet.Rounds` instead of the old rounds, and each new `RoundScore` will get `RoundID = r.ID`. Because the branch can now run when there were no old rounds, and the matching code probably reads `oldRounds`, I'll default it to an empty list rather than null. That keeps name matching from hitting a null. Tests should cover three switches: roundless to rounded (one score per round with correct `RoundID`), rounded to roundless (scores cleared, sheet still reassigned), and rounded to rounded (matching scores carried over by name).